Firing a missile and firing a bullet follow the same rules: nothing happens with no ammo left, a count of -1 means unlimited, otherwise one round is spent and the nearest suspect is damaged. Each weapon carries its own copy of that logic. Any change to the rules, or any new weapon type, then has to be made in two or more places and can drift. I want one shared firing path with unchanged gameplay.

Today `FireMissile` and `FireBullet` are near copies. Each returns early when its count is 0, decrements it only when positive (so -1 stays unlimited), calls `UpdateLabels`, then calls `DamageNearestSuspect` with its own damage and range. The only differences are which count, damage and range fields they touch. I'll move the shared rules into one private method that takes the count, damage and range and returns the new count. Each public method then just assigns the result and refreshes the labels. Returning the count keeps the helper free of any knowledge of which field it belongs to. Passing the field by reference would also work, but it reads less clearly.

A few details shift slightly. With an empty magazine, `UpdateLabels` now still runs. That's harmless. Damage is also applied before the labels refresh rather than after. Note that any negative count, not just -1, is treated as unlimited. Tests should check three cases: a count of 0 stays 0 and deals no damage, -1 stays -1 and damages, and a positive count drops by exactly one and damages.